When the model refuses an input-config read, for example because the input number is out of range, the form should keep a clear "not available" value instead of taking whatever the getter wrote. The form should then show the line-code choice the same predictable way.

Right now the form declares eFreqType type and eCode code without values and passes them as out to GetInputConfig(2, ...). The return value is ignored, so the form uses whatever the method put there. Because the parameters are out, the method has to assign something even on the path where it rejects the input. The caller can't supply its own fallback. I'm switching the model getters to ref, which the interface and implementation are also doing for GetInputFrame, the PPS output polarity, width and delay getters, and GetOutputSaBit. With ref, a rejected read can leave the caller's value alone. I prefer this to checking the bool at every call site, because the form's existing AMI/HDB3 logic then sees one well-defined value.

In both places in this form I'll initialise type and code to eFreqType.Na and eCode.Na. With code at Na, the first site ends up checking HDB3, since it isn't AMI. How the switch at the second site handles Na still needs a look. Every other caller of the changed getters must now initialise its arguments, or it won't compile. That includes callers that pass an array to GetOutputSaBit. A test should check that an out-of-range input leaves Na in place, and that a valid input replaces both values.